The lobby GUI's collect, settings and more-games events differ only by letter case from the protected methods that raise them, and subscribers end up writing lines like `gui.onCollectPress += onCollectPress`. This is hard to read. The events should get clearly distinct names.

Today AbstractLobbyGUI declares the events onCollectPress, onSettingsPress and onMoreGamesPress. Each is raised through a protected method of almost the same name: OnCollectPress, OnSettingsPress and OnMoreGamesPress. At a subscriber the confusion gets worse. The stage that wires up the lobby has its own handlers called onCollectPress and onMoreGamesPress, so the subscription reads as if it assigns a thing to itself. I rename the three events to the past-tense onCollectPressed, onSettingsPressed and onMoreGamesPressed. The protected raisers keep their names, so subclasses that call them need no edits. Only the event references change. onMachinePress and onOpenStore I leave alone for now to keep this change small.

Renaming a public event breaks every subscriber. The stage that subscribes needs its `+=` lines updated, and any `-=` unsubscriptions must change to match. Anything that subscribes to the settings event still needs a look. A test should check that calling each protected raiser fires the matching renamed event.